In the two-dimensional code data panel, the PDF module width and module pitch limits are not taken from the connected printer for files that should qualify. The file-version check that decides whether the printer's TwoDCodePDFModuleWidthMax and TwoDCodePDFModulePitchMax apply is tested against the wrong file format. As a result, users get the wrong allowed ranges and validation. Files of version 2 or later in the MLV6 format on a Telrivia printer should get the printer-specific limits consistently, both where the maximums are set and where entered values are checked.

The panel decides whether to use printer-provided limits with one condition. That condition requires a non-null PrinterInfo, a DeviceType of EnumDeviceType.TelriviaPrinter, and Manager.File.IsMLFileVersionAtLeast(2, EnumMLFileFormat.ML50). It appears three times: in UpdateModuleMaxValue, which sets moduleWidthDefMax and modulePitchDefMax, and in the two validation paths that compute isValidMLVersion before choosing minimum values and a fallback. The format argument is ML50. The version gate therefore probably evaluates against a format other than the one that introduced these limits. The printer maximums then never apply, or apply to the wrong files. The same format argument is being corrected to MLV6 in other version gates across the project, such as the RFID tab visibility, the date-variable controls and the HEX/Binary limits. That suggests the gated features belong to MLV6 files.

The comments stress that all three sites must use the same condition, or "the validation ranges will disagree." A shared helper is tempting for that reason, but I keep the fix to correcting the format argument in each place. This keeps the existing structure and matches how the other gates are being fixed. The key point is that all three must change together. If only one changed, the maximum shown in the control would disagree with what validation accepts.

The edge cases stay as they are. A null pInfo or a non-Telrivia device still falls back to the defaults before the version is read, because of short-circuit evaluation. A test should cover a version-2 MLV6 file with a Telrivia printer and check that the width and pitch maximums come from SymbolCommand and that validation agrees. It should also cover an older version, or a non-Telrivia device, and check that the defaults are used in all three places.